When the report folder cannot be created at startup, the app shows an error and calls Application.Exit(). But the form's closing handler treats that as an ordinary close and just hides the window, so the process lingers invisibly instead of exiting. The app should really quit on that fatal error.

OnFormClosing only lets the form truly close on a Windows shutdown or the Exit menu. Every other close falls into the else branch, which hides the window and presumably cancels the close. Application.Exit() raises a form close, so after the "Cannot continue, cannot create '…' in ProgramFiles" message, the else branch hides the form and the app never ends. I plan to set Global._ErrorFlag just before that message box and make the hide branch run only when the flag is not set. That way the fatal path closes without writing the archive report, which makes sense since the report folder doesn't exist. A special Exit-menu path would mean more reshaping. I still need to confirm that _ErrorFlag exists on Global and defaults to false. I'll also update the summary comment.

Separately, the routine that logs "NumLock Activity Monitoring - DISABLED" to _EventHistory should also record Global._LastEventTime = DateTime.Now, so that the last-event timestamp reflects this toggle. It is probably read elsewhere for timing, which is worth checking. A test should pin two things. First, a failed folder creation ends the process rather than leaving it hidden. Second, an ordinary close with no error flag still only hides the window.